The options class carries noise: a multi-line doc comment making a claim about which parts of the mod read the property names, which has to be kept true by hand, and a redundant explicit default on the random-skill option. Tidy it without changing behaviour.

The Settings class, an AttributeGlobalSettings with Id "DistinguishedService", opens with an XML summary saying the property names are the ones the checkers and managers read. That ties the comment to other code, and I would have to re-check it whenever those readers change. A one-line comment saying these are the mod's options, shown in the options menu, is enough. I prefer that to keeping the summary, since nothing here seems to need generated docs. Whether any tooling expects XML docs on this class still needs a look.

The select_skills_randomly property, in the "技能" group, is initialised with "= false". A C# bool auto-property already defaults to false, so dropping the initializer changes nothing. MCM probably takes the default from the property's initial value, and that stays false, so the menu default and saved settings behave as before. A test only needs to pin down that a fresh Settings has select_skills_randomly off.